WindowRegistry still keys its prefab-name table by the Phase type. Every other place that shows or hides a window, such as UIManager calls from UIDraw and GameManager, now identifies windows by WindowId. The mismatch means the window-to-prefab lookup no longer lines up with how windows are requested. The registry should map each window identifier to the same prefab names as today.

Right now WindowPrefabNames is a Dictionary<Phase, string>. Phase1 through Phase6 map to UIMessageBox, UIHome, UIDraw, UISetup, UIPolicy and UIBuff. Callers like UIDraw and GameManager are moving to UIManager.ShowWindow(WindowId.PhaseN) and HideWindow(WindowId.PhaseN). So the manager probably resolves prefabs by WindowId, and a Phase-keyed table would no longer match its key type. The simplest fix is to change both the declared and the constructed type to Dictionary<WindowId, string> and rewrite each key. The member names stay the same, so every prefab name stays with the same number. A cast or a parallel table would leave two identities for one window, so I'm avoiding both.

WindowId also has Phase0, which gets no entry here. Any lookup for it must still miss the same way an unknown key does today. UIManager, and anything else that indexes WindowPrefabNames, still needs a look to confirm it passes WindowId. A test should check that each WindowId from Phase1 to Phase6 resolves to the same prefab name as before, and that Phase0 is absent.